In the text document window, Deshacer does not work under Mono: instead of bringing back the earlier text it wipes out some other stretch of what the user has written, so undo can destroy work. Deshacer should restore the text as it stood before the last edit: as opened, as last saved, or as it was just before a cut, paste or delete. The text tests should also confirm that the "no hay más coincidencias" prompt appears in front of the search window, and that the search's case-sensitive option visibly changes which matches are found and replaced.

Today mnuDeshacer_Click in frmHijoTexto calls rtfTexto.Undo(). Under Mono, RichTextBox.Undo removes some other span of the text instead of reversing the last edit, so leaving it as it is loses user text. I do not want to build a full undo stack on top of a control whose own history I cannot trust. I will keep one snapshot string, _strTextoDeshacer, and make Deshacer put that string back into rtfTexto.Text. The snapshot is taken when the document is opened or created, after every save, and just before cut, paste or delete. Plain typing is not a snapshot point, so after some typing, Deshacer goes back to the last save or open. That matches what a user expects after saving and then continuing to write. The limit is that there is only one level of undo, and pressing Deshacer a second time simply writes the same snapshot again.

In the tests I will add Deshacer_VuelveAlTextoAnteriorALaUltimaEdicion. It types "uno dos{ENTER}tres" with SendKeys, saves, types " cuatro", runs Deshacer, and expects "uno dos" & vbLf & "tres". The line break is vbLf because that is what the RichTextBox holds after ENTER. The test pins down that the save snapshot is used and that no other part of the text is deleted.

Buscar_SiguienteYReemplazar currently searches "casa" without Mayúsculas and then replaces "cas" with "CAS" with Mayúsculas on. Those settings do not clearly show that the checkbox has any effect. I will reverse them. First, a case-sensitive search for "casa" must skip "Casa" at position 0, land on 5, and Siguiente must then reach 14. Second, with Mayúsculas off and Completas on, searching "CAS" must match the lowercase whole word at 10, and replacing with "Cas" must give "Casa casa Cas casa". This covers both directions of the option.

The test should also assert that the "no more matches" MessageBox is shown TopMost, in front of the search dialog. Otherwise, under Mono, it could end up hidden behind gfrmBusquedaReemplazosTexto. To check this I will capture frm.TopMost in a field inside the subContestaMsgBox callback, before the result is set, and assert on it after mnuSiguiente. I still need to look at how the search form shows that prompt and whether it passes an owner or sets TopMost. If it does neither, that code probably needs adjusting so the new assertion holds.